The entry list test is flaky depending on the time of day it runs. It seeds a fishing gear entry and a weather entry a few minutes before "now" and expects both to appear, but the map and the list only show entries from the local day so far. Shortly after local midnight those entries fall on the previous day and the test fails. The test should pass at any time of day.

Right now the test builds the gear entry with DateTime.UtcNow.AddMinutes(-5) and the weather entry with DateTime.UtcNow.AddMinutes(-1). The map and list filter to the local calendar day up to now. So if the suite runs within five minutes of local midnight, one or both entries land on yesterday and drop out of the list. Those fixed offsets also assume nothing about the machine's time zone. The "older" HSE entry at five days back is meant to be excluded anyway, so it can stay as it is.

I'll base the timestamps on local time. I take DateTime.Now, split it into the date and the time of day, and place the gear at half of the elapsed time since midnight and the weather at three quarters of it. Then I convert each with ToUniversalTime, since the model stores UTC. Both entries always fall inside today's window, and the gear still comes before the weather, so any ordering the test checks keeps working. Right at midnight the elapsed time is nearly zero, so both entries sit just after midnight. They still fall inside the day, but the gap between them is tiny. Daylight-saving transitions could in principle shift the conversion, but the fractions keep both entries well within the window. I'll add a short comment explaining why the times are chosen this way.